When the resolution is changed repeatedly in the camera settings dialog, the preview's text overlays pile up instead of being replaced. Each new resolution label ends up as an extra overlay rather than taking the place of the old one at the same spot. Also, after a format change the camera still counts overlays that the preview has already dropped. The preview should show exactly one current text per position, for example the resolution and the zoom, and the camera's record should match what is actually drawn.

Right now `UpdateTextOverlay` just calls `AddTextOverlay`, and `overlayIds` is keyed by the `TextOverlay` instance. The settings form probably hands over a fresh overlay object for each new label, so `AddTextOverlay` sees no entry for it and adds another one. The older overlay at that position stays drawn and stays tracked. The fix is for `UpdateTextOverlay` to look in `overlayIds` for a different overlay with the same `Offset`. If it finds one, the new overlay takes over that entry's id and the old key is removed, so `AddTextOverlay` probably updates in place instead of adding. I exclude the overlay itself from the search so that passing the same instance again still just redraws it. I match on position rather than text because the text is exactly what changes. This needs `System.Linq`. I also clear `overlayIds` in the `ActiveCameraFormat` setter, because a format change takes the preview's overlays away, and stale ids would otherwise claim overlays that no longer exist. I update the doc comments to say both things.

A test should cycle the resolution many times and read `overlayIds` through reflection. It should find only the latest resolution text plus the zoom text. Separately, the settings form's slider reset should re-enable sliders that have a range.